The dictionary-building loop in FsmEventConnection is harder to read than it should be. It copies FSMIDtoName.FSMID into a throwaway local and then splits each entry into a vaguely named temporary. Tidy this up so the parsing is self-explanatory. Behaviour must stay exactly the same.

Right now buildDictonary creates FSMEventDic and copies FSMIDtoName.FSMID into strIDandEvent, a local that adds nothing. It then loops over that local, splits each string on a comma into tmp, parses tmp[1] as the event ID and takes tmp[0] as the event name. The name tmp hides the entry's layout, which is name first and numeric ID second. A reader has to work that out from the indexing. I'll drop the local and loop over FSMIDtoName.FSMID directly, and rename tmp to nameAndId so the order is plain at the point of use.

This is purely a cleanup, and the logic stays the same. Entries without a comma still throw on the index, non-numeric IDs still make int.Parse throw, and a duplicate ID still overwrites the earlier name. I'm not changing any of that here. Nothing else should need to change. A simple test should confirm that a known entry still maps its ID to its name.